A ribbon button that the licence hides, or that the user's rights lock, can still be run when the user has placed it in the favourites. A button that is hidden or disabled should never run its action, however it is reached.

Today the button's command is built from execute and canExecute alone, so CanExecute knows nothing about the button's IsVisible or IsEnabled. The ribbon hides or disables the button itself, but a copy in the favourites is bound to the same Command, and there canExecute still answers yes. I could guard the favourites bar or check state inside execute. Putting the check into the command's canExecute covers every place that binds to Command, and it also greys out the entry instead of silently doing nothing. So the predicate becomes IsVisible && IsEnabled && canExecute, with a missing canExecute counted as true, which keeps callers that pass null working.

One open point is whether a change to IsVisible or IsEnabled makes DelegateCommand raise CanExecuteChanged or re-query. Otherwise a bound control may keep a stale state, so that needs a look. Tests should pin down that CanExecute is false when the button is hidden and false when it is disabled. They should also check that it follows canExecute otherwise and is true with a null canExecute when the button is shown and enabled.